After a message context property definition's phase is changed, its message name and qualified name still report the old phase. For example, a property created for "request" and switched to "response" keeps reporting the request message. Changing the phase, either by name or by code, should give names that reflect the new phase.

GetMessageName builds its value once and stores it in MMsgName, and its own doc comment admits that later renames leave that value stale. MQualifiedName is probably filled in the same lazy way by GetQualifiedName. SetPhase and SetPhaseCode update Phase and PhaseCode, and each derives the other field. Neither touches the cached names, so any caller that has already asked for a name keeps the old phase forever. Recomputing the names on every call would also work, but it drops the caching the class relies on. The narrowest fix is to null both caches at the end of SetPhase and SetPhaseCode, so the next getter rebuilds them from the updated fields. Other setters, for service or operation, may have the same problem and still need a look.

The doc comment changes to say the two phase setters clear the cache. A test should read both names, call SetPhase("response") and check the qualified name, then call SetPhaseCode with APP_MSG_FAULT and check that the message name ends in "fault".